On a machine where the scanner SDK's COM components are not registered, the scanner wrapper breaks completely: the first touch of the class fails during type initialisation, and every later call throws the same initialisation error. The real cause is buried, and the application cannot respond cleanly. Instead, a missing SDK registration should be logged once, and scan attempts should come back as ordinary failures whose failureReason explains the problem. This lets the rest of the application keep running and show a sensible message rather than crashing on any scanner-related code path.

The static constructor of ScannerWrapper creates seven COM objects before it enters its try block: SLib, SLibex, IdData, IdDataEx, Passport, CImage and CImageEx. Each one comes from Activator.CreateInstance on a type looked up by CLSID. If the SDK is not registered, one of those calls throws outside the try, so the exception escapes the static constructor. The runtime then marks the type as failed, and every later access to any member of the class rethrows a TypeInitializationException. The doc comment on the constructor describes this behaviour. The try block, which already wraps the licence setup that follows, only protects that later part.

The fix is to move all seven creations inside the existing try, so the same handler covers a missing registration. I'm using the existing block rather than adding a separate try around the COM creation. The doc comment does not say the failure is logged, so it does not show whether the existing catch already logs. One handler keeps a single failure path, and when creation fails the licence code is skipped anyway, which is correct because it would have nothing to talk to. I still need to check what the catch does: it must log, and it must not rethrow, or nothing improves. I'll update the doc comment to say that a missing registration is logged and that scans then report it through failureReason.

There is an edge case with partial construction. If, say, the third creation throws, SLib and SLibex are set, the rest stay null, and the licence and setup code never runs. Anything after the failure in the try, such as licence state or NeedsCalibration, keeps its default value. The scan methods therefore have to cope with null COM fields. Today they probably assume the objects exist and would hit a NullReferenceException. They need either an up-front check or a catch that turns the failure into a failureReason explaining that the SDK is unavailable. It would be best if that reason carried the logged cause rather than a bare null message, which may mean storing the initialisation exception or its message in a static field. That work is in the scan methods and possibly in callers, and it still needs a look.

A test should run with one of the CLSIDs unavailable. It should check that touching ScannerWrapper no longer throws a TypeInitializationException, that the failure is logged, and that a scan call returns a failed result with a non-empty failureReason instead of throwing. A second check with everything registered should confirm that normal initialisation and licensing behave exactly as before.